After the transcription socket drops and reopens, the shown text can come out wrong. If the server resumed the earlier run, any later update that no longer begins with the old text gets that old text pasted in front again, so it appears twice. If the server started over, an update that merely begins with the same words loses the earlier text. Both kinds of server should give one clean transcript.

Today, when a socket opens, `carried` takes `Recorder.LatestText`. On every text message, `Receive` checks whether the text starts with `carried` and prepends `carried` only if it does not. The check runs on every message, so the choice between "server resumed" and "server started fresh" can flip from one update to the next. A resumed server that later revises the start of its text gets `carried` glued on again, which duplicates it. A fresh server whose new text happens to begin with the same words is taken as a resume for that message, and the earlier text is dropped.

I want to make that choice once per connection. I'll add a `firstText` flag that is set when the socket is stored. On the first non-null text, if it starts with `carried`, I clear `carried` for good; after that, any remaining `carried` is always prepended. Messages with null text, such as errors, leave the flag alone. An empty `carried` is harmless, because it prepends nothing. Tests should cover two cases: a resumed server that later rewrites its prefix must not duplicate text, and a fresh server must keep the earlier text prefixed on every update. The comment on `carried` also needs updating to describe the new rule.